The fade and wipe interactions in the tool scripts, here the tissue-wiping of the nose, keep their state in fields named `startTime` and `value`. Those names say nothing. `startTime` is really elapsed time accumulated during the wipe, and `value` is the nose sprite's alpha. Anyone reading or adjusting the fade logic has to reverse-engineer what each one means. I'd like these fields to have descriptive names across the tool scripts so the fade code reads clearly. Behaviour must stay exactly the same.

In Tissue, while the tissue is over the nose and `isTissueDone` is false, each frame in which `value` is above 0 plays clip 4. If `startTime <= 1`, it writes `value` into the nose sprite's alpha. Every frame it then lowers `value` by 0.1 and adds `Time.deltaTime` to `startTime`. Once `value` is no longer above 0, it calls `UpdateStatus(0)`, resets `value` to 1, restores the colour and sprite, hides `nossi`, marks the tissue done and zeroes `startTime`. Elsewhere, `startTime >= 1` decides when `isThumbAnimCanRun` turns off. So `startTime` is not a start time at all; it is how long the wipe has run. `value` is just the alpha.

I'm renaming them to `wipeTime` and `alpha`. Both fields are private, so every read and write sits in this class and nothing outside needs updating for Tissue. The other tool scripts use the same confusing pair. Tablet and Spoon get `fadeTime`/`alpha`. Sponge gets `scrubTime`. Its public statics `value` and `value1` become `hatMochAlpha` and `shampooAlpha`. Those statics are public, and the comment says Shower reads the shampoo alpha, so any outside references, probably in Shower, need the same rename.

This is deliberately a pure rename. I'm not converting the per-frame 0.1 decrement into a time-based fade, even though mixing frame steps with a deltaTime gate is odd. That would change timing, and it belongs in a separate change. The check is that the project compiles and the tissue still fades, resets to full alpha, hides the nose, and releases the thumb animation the same way as before.